The test suite's comments and test names carry bookkeeping labels such as "Issue 9's" in class summaries and job codes like "J12" or "J13" in step comments. These labels mean nothing to someone reading the tests and will go stale as planning changes. The tests should describe what they check in plain words alone, with no stray references, so each test reads on its own.

In the diary tests, the class summary opens with "Issue 9's diary jobs on the handheld PHN-0001". Inside the daily-symptoms test, the step comments begin with "J12:" and "J13:" before saying what they check. Those are the ordering of the last three days and the edit-window list of completed diaries. The prose after each label already explains the step, so the labels add nothing except a link to some outside numbering. I'll drop "Issue 9's" and let the summary begin "The diary jobs". I'll also strip the J-prefixes and capitalise the remaining sentence. The seed subject, PIN and file references stay, because they help a reader find the data.

This is only a comment change. The assertions, the date arithmetic and the screen strings stay exactly as they are, so no test behaviour changes. The same cleanup belongs in the sibling test classes for handheld, adaptive, sync, site setup, alarms, admin and site jobs. In the handheld class it also covers [Fact] method names like J5_ and J7_J9_. After that, a search for remaining "Issue" and "J<number>" labels across the test project should come up empty.